The IUIModule interface exposes far more than its callers need: typed and named async opening, typed closing, close-all, and window lookup. Its only real consumers through the interface need to close a window by name. The contract should shrink to that one operation so it stays small and honest.

Today IUIModule declares generic and string forms of OpenUIAsync, CloseUI, GetUI and also CloseAllUI, which forces the interface to pull in System just for the Action callback. After the trim, only CloseUI(string uiName) stays. The open, lookup and close-all operations probably still live on the concrete UIModule class, so code that needs them should reach for that type. Dropping the using System line follows, since no Action remains.

Other code that goes through App.Instance.Get<IUIModule>() for opening or lookup has to change. In the tests I add a World.UI helper that casts the bound IUIModule to UIModule. Then World.Open and the GetUI<...> assertions go through it, and UIModuleTest holds a UIModule. Any non-test callers of the removed members still need a look. Tests should keep checking that windows open, close into the pool and come back null from GetUI after closing, now via the concrete module.